The tutorial presentation fade in Update is hard to read. It sets the alpha of guiTexture and guiTextureHijo through chained assignments into throwaway locals that are never used. The fade should be written plainly, and it must behave exactly as it does now.

Today, while transparente is set, Update computes Mathf.Lerp(1, 0, Time.time - tiempoInicioAlpha) twice. It copies each texture's color into a local and assigns the alpha through a chain of assignments into num2, num3 and num5. It then writes the color back through further chains into color4 and color5. None of those extra locals is read again. Because Color is a struct, the copy, modify and write-back pattern is still needed. I keep that pattern and use one named local per texture, color and colorHijo, and I drop the dead variables.

I am not folding the two Lerp calls into one shared value. Keeping both calls keeps the behaviour identical and leaves each alpha readable on its own. The Destruir check on guiTexture.color.a == 0 stays unchanged. The exact comparison works because Lerp clamps the factor, so alpha reaches exactly 0 once a second has passed. The same cleanup applies to the pixelInset write in MovimientoComic. A test should pin that both alphas are 1 at tiempoInicioAlpha, fall together, and that Destruir runs once they hit 0.